The Sensitive switch in the sensitive-word screen works backwards. When it is true, the word list is skipped, so input is neither flagged nor masked. When it is false, filtering happens. Setting it true should turn word filtering on, so the flag means what its name says.

Both the detection routine and the masking routine gate the dictionary pass on `!Sensitive` plus a non-empty `SensitiveConfigData.getSelf().sensitiveDic`. So while Sensitive is true, the detection path only catches `*` and the masking path hands the input back untouched. The existing comments even record this inverted meaning. The root cause is the negation itself. I could keep the logic and rename the flag, but the name already describes the behaviour people expect. Dropping the negation in both places, and rewriting the comments to say that false disables checking, is the smallest consistent fix.

This flips the meaning for everyone who sets the flag. The field's default and any callers or serialized values that assign Sensitive still need a look, and probably need to change alongside this. An empty dictionary still means no word checking whatever the flag says. The early returns at the top of both methods are untouched. Tests should cover three things: with Sensitive true, a dictionary word is detected and masked; with Sensitive false, the text comes back unmasked and only `*` is detected; and an empty dictionary behaves as if filtering were off.